The TheGreenBow VPN add-on cannot start the TheGreenBow client today. Its application path always comes back empty, so nothing can find or launch the installed program. When a session is set to connect through TheGreenBow, the add-on should find where the client is installed and launch it, the same way other session add-ons find their applications. The installation path and connection list can stay empty for now.

At present `TheGreenBowVPNAddOn.ApplicationPath` is hard-coded to `string.Empty`, and the class summary says so. The class also has no `Connect` override of its own, so whatever `BaseVPNAddOn3` does by default is what runs, and that probably does not launch TheGreenBow. Callers have no way to get an executable location. `InstallationPath` and the list method stay empty, which is acceptable for this task.

I'll make `ApplicationPath` resolve through `InstallationPathService.GetFullPathForApplication(APPLICATION_NAME)`. That is the lookup session add-ons use, and it keeps one source of truth for installed-app discovery. It needs the Kernel namespace. I'll override `Connect()` to return `Start(ApplicationPath, APPLICATION_NAME)` and bring in System.Diagnostics for `Process`. I'm reusing the base `Start` helper instead of calling `Process.Start` myself, so error handling stays consistent with the other VPN add-ons, though I still need to check how `Start` behaves when the path is empty. That is the not-installed case, where the service should return empty and not throw. I'll update the doc comments so they no longer claim the path is always empty. A test should pin down that `ApplicationPath` matches what the service returns for `APPLICATION_NAME`, and that `Connect` with no installation fails cleanly without an exception.